The on-device FTP upload transfer-time composer keys everything to a generic on-device FTP service identity. That identity does not tell upload sessions apart from other FTP traffic. Sibling composers for FTP download and HTTP GET are being moved to direction-specific service identities at the same time. If this composer keeps the old identity, its dependency declaration, session tracking, executer filtering and service-information matching will probably disagree with the rest of the refinement layer. Upload transfer times could then be missed or attributed wrongly. The composer should track only FTP upload sessions, in the same way as its siblings.

Right now `FtpUploadTransferTimeComposer` uses `ServiceIdentity.OnDeviceFtp` in four places. It appears in the class-level `ComposerDependency` attribute. It is the service passed to the `SessionHashSet` that records running sessions. It is the service for the `SessionExecuterLabelFilter`. It is the predicate in the `ServiceInformation` receive inside `OnActivate`. All four must name the same service. The hash set and the filter decide which sessions count, and the receive decides which service start/stop events reach `OnServiceInformation`. If only some of them changed, sessions would be tracked under one identity while events arrived under another, and the composer would quietly produce nothing.

The service model is moving to direction-specific identities. The download composers now use `FtpDownload` instead of `FtpServiceStart`, and the HTTP composer uses `HttpGet` instead of `HTTP`. For upload the matching identity is `FtpUpload`. I considered keeping `OnDeviceFtp` and adding a check on the session or log report to separate direction. I rejected that because the service identity is exactly what `SessionHashSet` and `SessionExecuterLabelFilter` are designed to scope on, and adding a second filter would differ from how the sibling composers work. The message and information-element dependencies (`OnDeviceFtpUploadLogReport`, `OnDeviceFtpUploadFirstPacket`) are already upload-specific, so they stay as they are, and so does the producer identity `OnDeviceRefinementDataProcessor`.

`FtpUploadInformationComposer` needs the same replacement across all of its session dictionaries, its hash set and its filter. Any other consumer of `OnDeviceFtp` still needs a look before the old identity could be retired. I should also check whether any `using` directives become unused, as happened in the download composers.

A test should feed a `FtpUpload` service start, a first packet and an upload log report, and it should check that a transfer time is produced. It should also check that `ServiceInformation` for a different FTP service is ignored.